The email body builder in the messaging render code uses the placeholder locals `list1` and `list2`. They say nothing about their contents, so a reader has to trace each one back to learn which holds report-rule items and which holds invoices. I want them renamed to descriptive names that say what they hold, and I want the method's behavior to stay exactly as it is.

Today the method filters `items` with `OfType<ReportRuleViewModel>()` into `list1`. If that list has any entries, it returns the result of `BuildReportRuleMessageBodyForOrders`. Otherwise it filters into `list2` with `OfType<InvoiceViewModel>()` and returns either `BuildMessageBodyForInvoices` or an empty string. The logic is fine. The numbered names are the only problem: they hide that the order of the checks means report rules win over invoices. Renaming to `reportRuleItems` and `invoiceItems` makes that precedence readable. The same cleanup is happening in other files in the project.

This is a rename only, so the `OfType` filtering, the `Count > 0` checks and the empty-string fallback all stay untouched. The existing comment still holds: a mixed list of three orders and two invoices renders only the three orders. Nothing outside the method has to change because the names are local. A test should pin down three cases: mixed input produces the orders body, invoice-only input produces the invoices body, and empty or null-only input produces an empty string.